The document-enumeration API names its "include subfolders" argument differently depending on the caller: `includeNested` on folders, `includeSubfolders` on modules, and only modules have a generic typed overload. We want one consistent name across folders and modules so callers aren't guessing which spelling applies where.

Right now the project explorer's CopyFolder and the paste path call `folder.GetDocuments(includeNested: true)`. That gathers every nested document, either to build the clipboard file mapping or to capture old identifiers before `target.AddFolder`. The module call sites elsewhere use `GetDocuments<NamedDocument>(includeSubfolders: false)`. Both flags mean the same thing, so I am settling on a single parameter, `recursive`, for folders and modules. The typed generic form goes away in favour of `GetDocuments(recursive: ...)` followed by `OfType<NamedDocument>()`. That leaves one enumeration method, and filtering is ordinary LINQ.

Here I only swap the argument name. The value stays `true`, so both the copy and the paste-rename logic still see nested documents, and the identifier dictionary is still built before the folder is attached. The interface definitions and other callers need updating together, or the build breaks. A test should pin down that copying and then pasting a folder with nested subfolders still renames or remaps every nested document.